The VMware plug-in (034) for the EM talks to vCenter and ESX hosts through the VimApi50 vim25 client. The client's base types do not declare their derived data objects and faults to the XML serializer. As a result, values typed as DynamicData, MethodFault or ClusterAction cannot carry subclasses like AboutInfo, ServiceContent, RuntimeFault or ClusterHostPowerAction over SOAP. Such calls fail to serialize or deserialize. The base types should list their subtypes so the plug-in's property retrieval, fault handling and cluster actions round-trip correctly.

In this file, DynamicData, MethodFault and ClusterAction each carry only XmlType in the urn:vim25 namespace plus Serializable. XmlSerializer only knows a base type's subclasses if the base or the service class declares them with XmlInclude. Without that, a property or array declared as DynamicData that actually holds an AboutInfo or PropertyFilterSpec makes the serializer fail on the way out. A response element with xsi:type pointing to a derived type also cannot be mapped on the way in. That breaks RetrieveServiceContent, PropertyCollector calls, and fault details, which vCenter sends as derived MethodFault types.

My plan is to annotate the bases in the shape the generated client gives them: one XmlInclude per direct subclass on its immediate base. DynamicData lists the plug-in's data objects: AboutInfo, ServiceContent, ObjectSpec, PropertySpec, SelectionSpec, UserSession, VirtualDevice, Extension and the rest, plus MethodFault itself. MethodFault lists RuntimeFault and VimFault. ClusterAction lists ClusterHostPowerAction. Deeper hierarchies stay on their own intermediate bases; HostHostBusAdapter, for example, already includes its HBA subclasses in the new data-object file. Putting every type on DynamicData would be flatter, but it departs from the generated layout and gets harder to keep in step. Every type I name must exist in VimApi50, so the new data-object file has to define all of them that this file does not. The service class separately includes the array types, such as PhysicalNic[], that appear as xsi:type values in property results.

A test should serialize a DynamicData-typed field holding a derived object and check the xsi:type output. It should also deserialize a SOAP fault detail naming a RuntimeFault subclass and a ClusterHostPowerAction recommendation, and check that each comes back as the concrete type.